Under Mono, this component does not react when the user switches between open documents in the main window. It keeps acting on the wrong document. It should follow whichever document tab is shown, as it does on Windows, so its display stays correct.

Right now the component subscribes only to DockPanel.ActiveContentChanged, in its hookup and again in its unhook. Under Mono the dock panel tracks no focused content. It only tracks the document it shows, so ActiveContentChanged probably never fires when the user switches tabs, and DockPanel_ActiveContentChanged never runs. I'll also subscribe the same handler to ActiveDocumentChanged. The handler already handles a change of active content, and on Mono the active document is the only signal available. Reusing it avoids a second handler. On Windows both events may fire for one switch, so the handler has to tolerate running twice. That probably needs a check, to make sure it is idempotent.

The detach path must remove the new subscription too, or a disposed component keeps receiving events. The sibling component that uses dockPanel_ActiveContentChanged already has the same pair of changes. A test should open two documents under Mono, switch tabs, and check that this component reflects the newly shown document.